Rule spec generation handles the form-open (usedb 0) and saved-record (usedb 1) parameter blocks inconsistently. The saved-record block gets an empty sql attribute while the other omits it. The form-variable SQL helper also resolves its form tables twice. Both cases should behave the same, with each lookup done once.

In getSql_formVarInDB, FormTables_(froms) is called twice when FormDataIn != 1. It is called once inside the early-return guard with Any(), and again with ToList() for the loop that adds the sysRcId = RcId conditions to wheres. froms is not changed between the two calls, so the second call is wasted work. If FormTables_ is a lazy sequence over the dictionary, it is walked twice. I will build the list once and use it for both the guard and the loop. Count == 0 means the same as !Any(), so the early return when FormDataIn != 1 and no form tables exist stays the same.

This goes together with reworking the specParam emission into a single loop over usedb false and true. That loop calls getSql_param with the flag, and that path probably reaches this helper. After the rework, the usedb 1 element only gets a sql attribute when the SQL is non-empty. A test should check both specParam elements, with and without form tables, and confirm the where conditions are not duplicated.